A handful of recent inline comments in the hosting server and the pages it serves are written in English. The rest of the codebase comments in Chinese. That includes comments in the same methods, such as the "处理webform的数据" and "默认路径" notes. The mixed languages make the code harder to read for the team, which works in Chinese. These comments should be in Chinese and keep the same meaning.

In this file four trailing comments are in English, though the surrounding comments are in Chinese. One is on the UTF-8 decode of requestBodyData, noting that the first read may hold only part of the body. Another is on extName = "ashx" for POST, saying PathInterceptor answers /api and /plugins/<Assembly>/<Class> with JSON. A third is on extName = "aspx" for *.html, handled by HtmlInterceptor through web.config. The last is on the _cookie rebuild, which keeps only the session and the newest token and drops expires/path. The same kind of English notes sit in the worker request, in the report title code and in the download helpers. So I translate them all together so the project reads in one language.

This is only a translation. Every code token on these lines stays as it is, and I keep the identifiers, paths and literal examples inside the comments (PathInterceptor, HtmlInterceptor, web.config, expires/path, "/biz//dic/x.html", WordprocessingDocumentToStream). That way someone can still search for them. I do not move or reword the older Chinese comments. The edge I have to watch is meaning drift. For example, the cookie comment must still say that the attributes are removed, and the Mono notes must still explain why the workaround exists. Because nothing executable changes, behaviour is identical, and there is nothing new for a test to pin down beyond the build still compiling.